When a map load or a component-state read on the maps page fails or is cancelled, the map view model stays stuck in its loading state. After that, every later request for component states is silently skipped. Door, input and relay states on the map then stop refreshing until the page is reopened. A cancelled or failed fetch should affect only that one attempt. The next request for component states should still go to the service and update the states. This matters because cancellation is routine, for example when the user switches maps or a request is aborted.

Right now LoadMapAsync sets isLoading to true and then, if SelectedMapId is positive, fetches the map, the background image and the double-click definitions in parallel. It awaits them with Task.WhenAll, and only after the results are assigned does it set isLoading back to false. LoadComponentStates first checks !isLoading, then sets the flag, builds the component list, awaits GetComponentStatesAsync and clears the flag afterwards. The comment in LoadMapAsync even says so: if a task faults or is cancelled, the await throws and isLoading stays true, which blocks later LoadComponentStates calls.

The cause is that the reset is ordinary sequential code placed after an await that can throw. A cancelled token makes WhenAll throw, or makes GetComponentStatesAsync throw, and the assignment that clears the flag never runs. In LoadComponentStates the flag can also stick without any await, because the Cast<IComponent>() over Map.GraphicObjects throws if an object that passes DoesGraphicObjectHaveState does not implement IComponent. Since the guard in LoadComponentStates makes every later call a no-op, a single exception disables state refreshes for the life of the view model.

I'll wrap the body of each method in try/finally and clear isLoading in the finally. I considered catching OperationCanceledException and resetting the flag there. That would miss faulted tasks and the cast failure, and it would swallow errors that callers may want to see. With finally the exceptions still propagate exactly as today, and the flag is released on every path. In LoadComponentStates the try begins after the flag is set and inside the !isLoading check, so a call that is skipped because a load is in progress does not clear the flag that some other operation set. I'll also update the WhenAll comment so it says the finally block clears isLoading and later LoadComponentStates calls run.

Edge cases. When SelectedMapId is not positive, LoadMapAsync still sets and then clears the flag, the same as before. If taskMap faults, Map keeps its previous value because the assignments come after the await. Resetting the flag in finally does not make a half-finished load visible. One thing needs a look: LoadMapAsync sets isLoading without checking it first. If it runs while a state read is in flight, the first one to finish clears the flag for both. That is probably how things already behave, since both methods already clear the flag when they complete normally, so this change leaves it as it is.

Nothing else in the view model has to change. Callers that already catch the exceptions keep working. I should still check whether any caller relies on the stuck flag, for example treating it as a way to stop polling. That seems unlikely but is worth confirming.

The tests should use a MapControlViewModel of their own so that no timer interferes. Load the shown map into it, then start either LoadMapAsync or LoadComponentStates with an already-cancelled CancellationToken and wait for that task to complete. Then call LoadComponentStates with CancellationToken.None and assert that ComponentStates is no longer null. That pins down that a cancelled map load, and a cancelled state read, no longer block the next state read. Before this change, ComponentStates would stay unset because the guard skips the call.